The blinking label freezes once the game is paused. Its toggle stops whenever time stops, so a paused-state label never flashes. It should keep blinking while the game is paused, using real time, and keep its current behaviour while time runs normally.

Today `blinking` starts its toggle in `Start` with an Invoke-based repeat, which its comment says toggles every 25 ms. Its `Update` is empty. Invoke is driven by scaled time, so with `Time.timeScale` at 0 the toggle never fires and the label stays in whatever state it was left. The fix belongs in `Update`: when `timeScale` is 0, check `Time.realtimeSinceStartup` against a stored next-blink time. Once it is reached, call the existing `inv()` and push the next-blink time on by 0.025 s. Running time is left to the Invoke path, so the label does not get toggled twice per frame.

For the test, I extend the scenery test. While the walker is set up, it spawns a `GUIText` carrying `blinking`; after the walker checks it asserts the label is disabled while time runs, then sets `timeScale` to 0, advances one frame, and asserts the label is enabled.